The movie playback component reaches the shared game controller through its full static singleton path on almost every line. This makes the next/previous logic, the category filter and the URL building hard to read, and it does not match how the series and category-list components are being tidied. I want the movie code to read the same way as those siblings, with one short, consistent way to get at the controller. The component must behave exactly as it does today: the same movie shown, the same playback path, and the same bounds on next and previous.

Right now MovieInformation writes out GameController.Instance over and over. It does this in Awake, where it subscribes ShowMovie to MovieInfoGetSuccesFully. It does it again in ShowMovie, where it reads currentMovieInfo and sets MovieIndex. Play also uses it to reach CurrentUserData, umpPlayerObj_Mov and CreateClientUrl, and the CategoryMovies filter uses it twice in one line. None of this is wrong, but it is noisy. SeriesInformation does a similar thing, except that SetVideo stores it in a local variable and the other methods do not. I am giving all of these classes the same short accessor so they read alike.

I am making the accessor an expression-bodied property that returns GameController.Instance, not a field assigned in Awake. A cached field would depend on GameController's Instance already being set when this component wakes. The property looks the singleton up at the moment each call is made, the same as the current code, so the order in which components start up has the same effect it has today. Awake still subscribes through it. A missing controller fails in the same place as before, and no earlier.

While I'm here I'm dropping the comment above Play and letting PlayMovieAt call CategoryMovies() directly instead of holding the result in a local. That rebuilds the filtered list twice, once for the bounds check and once for indexing. The result is the same as long as the channel list and CurrentCategories do not change between those two calls. That holds, because both calls happen in the same synchronous method. The bounds stay the same: index >= 0 and index < Count, so stepping past either end still does nothing. SeriesInformation gets the same property, its SetVideo local goes away, and the category scroll view switches over in the same way. In the test host, Build stops holding the controller in a local and reads GameController.Instance after Fill.

This is a refactor with no change in behaviour, so the tests should keep pinning down what users see. Opening a movie should set the player path to the client URL followed by /movie/username/password/stream_id.container_extension. Next and previous should move within the current category. Asking for next on the last movie, or previous on the first, should leave the current movie playing. Episode navigation through Play with the "series" kind should give the same kind of path.